The tutorial and its tour can't be played through or skipped cleanly. Rows from the data tables that leave a column empty fail on lookup or produce a null condition tree. A new player should be able to finish the tutorial, or skip it, and reach the quests without errors.

Right now GetString indexes the dictionary directly. A row that leaves a column empty has no entry for it, so the lookup throws instead of giving a value. GetConditionTree returns null when the value is missing or empty. Every caller then has to null-check before it can evaluate the condition, and any caller that doesn't probably breaks. The tutorial's scripts likely hit both cases. I'll make GetString go through GetString_Optional, so a missing column reads as null. GetConditionTree will always build a tree, from an empty string when nothing is given. A tree of one empty condition is always met, which matches what an absent condition means, and it removes the null case entirely. I'll keep GetString as its own entry point rather than replacing the callers, since they read more clearly that way.

Alongside this, Notify_TutorialFinished needs to actually stop the tutorial, so that finishing or skipping releases whatever it held back. Tests should cover two paths. The first is a new player tapping through the tour to the quests: the tutorial finishes, the quests menu shows, no script is left running, and no "Error:" appears in the log. The second is a player who skips the intro and the tour, and the tutorial should also end cleanly.